The UI controllers disagree on what to call the same two things: the coroutine that loads a controller's view and the flag that says whether a view is attached. Each controller uses its own name for them, such as LoadChatRoom, LoadResources, IsActive or eaw. This makes the base contract hard to follow and easy to get wrong. Every controller should use one consistent name for each.

In this chat controller, the override that loads the view is named LoadChatRoom and returns the UIComponentLoader load of UIChatRoot. SetChatRoot stores the root in mCtl and sets IsActive to true when a root is attached and false when it is null. Other controllers do the same work under other names: LoadRoutine, GetSteps, LoadAssets and LoadResources for the coroutine, and isReady, EntryIsLoaded, SetUI(...) and eaw for the flag. The meaning is identical in every case, so I'm settling on LoadView and hasView across the board rather than picking one of the existing per-controller names.

The behaviour must not change. The chat root still loads the same component, and null still clears the flag. Many sibling overrides return null from LoadView, so whatever runs the coroutine still has to handle null. The base class and all its callers have to be renamed together with the overrides, or the overrides will stop compiling. Mail's UnsubscribeEvents becomes UnregisterEvents at the same time. The files not yet updated still need a look. A test should check that SetChatRoot(null) leaves hasView false and that passing a root sets it true.